Turret3 has three problems. Pressing S upgrades every Turret3 in the scene during normal play, and that key is only meant as a debug tool. Upgrading past the last level in the TurretSpeed table still charges coins and then fails on the missing row. Its attack routine can also run later targeting branches after the "enough enemies" case has already fired. S should only work with the game's debug switch on, max-level turrets should refuse to upgrade without cost, and each attack should use one targeting case.

In Update, Turret3 calls Upgrades whenever S is pressed, with no condition, so any player can mass-upgrade. I gate it on GameManager._Instance.DebugSwitch, the same way the other turrets' keys are gated, and I update the comment to match. In Upgrades, the price comes from LoadTTurretSpeedID at the current level and the stats from it at the new level. The level is raised by one with no bound, so at the table's last row the lookup for the new level probably returns null, and reading Attack from it fails after Coin has already been deducted. I return early when the row for level + 1 is null, before the coin check. That way nothing is spent and the saved level never points past the table. Clamping after the purchase would still charge the player, so the check has to come first. The comment about "no upper bound" becomes wrong and needs rewording.

In Attack, the branch for enemys.Count >= AttackEnemys fires its bullets and then falls through to the later checks. I add a return at the end of that branch so only one targeting case runs per attack. Turret4 and Turret6 get the same fix.

Tests should pin three things. With DebugSwitch off, S leaves Coin and T3 levels unchanged. With it on, S upgrades T3. A turret at its top level keeps its level and coins.